The rotation-mirroring code in the dialog view model's quaternion mirroring logic uses a garbled local name, `euleOriginula`, in each of its three single-axis branches. The name is unclear and makes the math harder to read and review. It should read as what it is: the Euler-angle form of the origin rotation. Behaviour must not change. The goal is only clearer, consistently named code in these branches, so later work on the mirroring math is less error-prone.

Right now each branch that handles a mirror interval along exactly one axis does the same steps. It converts the `origin` quaternion to Euler angles with `LCMath.ToEulerAngles`, stores the result in a local called `euleOriginula`, mirrors the two components other than the interval axis with `MirrorAxis`, and converts back with `LCMath.ToQuaternion`. The X branch mirrors Y and Z, the Y branch mirrors X and Z, and the Z branch mirrors Y and X. If none of the three conditions holds, `origin` is returned unchanged. The logic is fine; the problem is the local's name, which is unclear and is repeated in all three blocks.

I plan to rename the local to `eulerOrigin` in every branch and leave everything else exactly as it is: the conditions on `_interval`, the `LCMath.IsZero` checks, the order of the `MirrorAxis` calls, and the fallback return. I'm deliberately not merging the three near-identical blocks into a shared helper, even though the repetition invites it. That would be a structural change, and I want this one to be purely cosmetic so it is trivially reviewable. Each local is scoped to its own `if` block, so reusing the same name in all three is legal and causes no shadowing.

Nothing outside these blocks should depend on a local variable name. A compile check is enough to confirm the rename. Any existing tests of mirroring should still pass. If there are none, a small test that mirrors a known rotation along each single axis and checks the resulting quaternion would pin down that the output is identical before and after.